The shapefile export shows its "no points to export" and "cannot write the shapefile" message boxes under a generic "CIVIL Design" caption. That caption says nothing about what failed. These dialogs should carry a translated title that names the shapefile export, so users can tell which operation failed.

In the GdtShapeIO export routine, two MessageBox.Show calls use the hard-coded caption "CIVIL Design". One fires when pts.Count is 0. The other is in the catch block when writing Shp_filename throws. Both return 0. The message body already goes through diz.TrMsg, but the caption is neither translated nor specific. I want both captions to come from diz.TrMsg("Esportazione shapefile"), so the title gets translated the same way the body does. This routine has no form, so using the Text property the way form-based dialogs do is not an option here. A plain literal like "WhiteboxTools" would not fit either, because this is our own operation and not an external tool.

The return values and message texts stay the same. The dictionary probably needs an entry for the new key, or the Italian text will show untranslated. That needs a look. Any test that finds these dialogs by the "CIVIL Design" caption has to match the new title, because the window title is how such tests locate a dialog. A test should export with no points and check that a dialog titled "Esportazione shapefile" (or its translation) appears and the result is 0.